Achievements whose target amount is 1 count as complete no matter what progress number is reported, even 0. That unlocks them too early. A row with a target of 1 should count as done only once the reported number reaches its target, like every other row.

When a row is set up from its data, an "Amount" of "1" deactivates m_objAmount's game object so the progress text stays hidden. Select then checks that the text is active before comparing int.Parse(m_strAmount) against int.Parse(num). For a hidden row the not-achieved branch is skipped entirely, so a reported 0 falls through as achieved. Text visibility is being used as a completion rule, and that is the bug.

I'll remove the activeSelf condition so every row compares the target with the reported number, and keep the hiding of the "1" text, since that part is only display. I'll also rewrite the setup comment, which currently states the any-number behaviour. Tests should cover a target-1 row returning false for 0 and true for 1, and a larger target behaving as before. Non-numeric input still throws in int.Parse, as it already does for visible rows.